The host launcher cannot be told which country the player is in. The native app always starts fresh in a fixed setup, so country-dependent behaviour such as the GDPR prompt cannot be run from the command line. I want a command-line option that sets the player's country, with US as the default.

Main reads `--data`, `--user-type`, `--skin-game` and `--gift-grab` in pairs, stopping at `args.Length - 1` so a flag always has a value after it. It then calls `Launch.MakeFirstScene(data, userType)`. `MakeFirstScene` now does `NativeApp.Reset()`, so the country is never something the launcher chooses. Tests get around this by patching `GiftUserInfoCache.Instance.CurrentUser.country_code` and reloading. That skips the real start-up path.

Instead, I am giving `MakeFirstScene` a country parameter that defaults to "US", and it will hand the data folder and country to `NativeApp.UseData`. In Main I add a `country` local defaulting to "US" and a `--country` case in the same pairwise loop. A trailing `--country` with no value is ignored, like the other flags. The test `World` needs the same parameter so a test can build a world in a given country, for example "de". The GDPR test should then check that the privacy URL and the confirm event appear in that world, and that after a restart the view does not come back.